When a Renn API call fails, the friends and feeds callbacks are never invoked. This happens on an HTTP error, a dropped connection or an unreachable server. The exception goes unhandled on a background thread and the caller waits forever. Every failed call should still report back, with null meaning failure, so callers can recover. The API endpoint should also be reached over HTTPS.

Right now the asynchronous method call does EndGetResponse, takes the response stream and runs XDocument.Load inside the BeginGetResponse callback, with nothing guarding it. A 404 or a refused connection makes EndGetResponse throw a WebException. That happens inside the async callback, so methodcallback never runs. The wrappers for friends.getFriends and the feeds call only invoke the user's callback when xmlresult is non-null, so even a null document would be swallowed. The response and stream are also never disposed. I plan to wrap the read in a try and catch only WebException and IOException, passing a null document on. I don't want a catch-all, because that would hide real bugs such as XML parse errors. Using blocks will close the response and stream. Then each wrapper gets an else branch that calls back with null. The GetFriendCallback doc comment should say null means failure.

The synchronous helpers, GetResponse and GetRequestStream, have the same flaw. There the exception should be captured and rethrown on the caller's thread with ExceptionDispatchInfo, so it isn't lost. Tests should check that pointing RennURL.API at a missing path makes the feeds call return null rather than hang. They should also check that both sync helpers throw a WebException against a closed port. I'm switching the API URL to https as well.